When saving a room notice fails, the editor still returns to the notice list and reloads from the first page. The error only goes to the log, and the user loses the text they typed. A failed save should leave the user in the editor with their notice intact.

The Complete handler runs the add or update request inside CommonUtils.asyncFunc. Any exception is caught there and passed to _logger.Error. After the await, btnBack_Click is called no matter what happened, so a failure looks exactly like a success: the view goes back to the list and reloads from the first page, and the contents of tbInput are thrown away.

I'll have the lambda return true after the request and false from the catch. Then I navigate back only on true. That keeps the swallow-and-log style instead of letting the exception reach the async handler. It depends on asyncFunc having an overload that returns the lambda's result, which I still need to confirm. A test should pin two cases: a request that throws keeps the editor open with the text unchanged, and a request that succeeds still goes back and reloads.